When the twin laser fires, both beams land on the same side of the target. The second fire point's beam and its impact flash end up offset to the same side as the first beam's, so the two lasers converge on one spot instead of striking either side of the target. Each beam should hit the target on its own side, so the pair looks symmetric.

In LaserFireAnimation the hit point for each beam starts at target.pivot. It is pushed sideways by that fire point's right vector times HIT_RIGHT_OFFET, then pulled back along its forward vector by HIT_DIRECTION_OFFET. Both A and B add their right vector. Fire points on the same turret probably face roughly the same direction, so both hit points shift toward the same side. For B the sideways term should be subtracted, which mirrors its hit point across the pivot while keeping the same pullback along forward.

The formula appears twice. It is used once for the Flash emits when firing starts and once in the per-update branch that calls laserEffect.Cast. I need to flip the sign in both places, or the flash and the beam will disagree. A helper that computes both points would stop the two copies drifting apart again, but a sign fix in both spots is the smallest change. A check should confirm that with A and B sharing orientation, the two hit points sit on opposite sides of the pivot at equal lateral distance. It should also confirm that the flash positions match the beam endpoints.